The adorner code that builds and sizes the selection handles for sheet annotations uses single-letter loop and pattern variables: `e`, `n` and `w`. They make the sizing and line-placement logic hard to read and review. `n` is reused for ellipses, corner thumbs, horizontal thumbs and vertical thumbs alike. `w` stands for a line annotation in long position expressions. I want these renamed to descriptive names that say what each one holds, so the handle layout code reads clearly. The control's behaviour and appearance must stay exactly the same.

The control creates a set of handle ellipses and adds each one, hidden, to `borderGrid`. A later sizing routine works out a handle `size`, which is scaled by `MaxScale` when zoomed. It then walks four collections. On `ellipses` it sets stroke thickness, width, height and a negative half-size margin. On `cornerResizeThumbs` it sets width, height and margin. On `horizontalResizeThumbs` it sets only width plus a horizontal margin. On `verticalResizeThumbs` it sets only height plus a vertical margin. After that, if the host's annotation is a `LineAnnotationVisual`, it positions `moveThumb` on the canvas and computes start and end coordinates for the line end handles from `StartPoint`, `EndPoint`, `ActivePen.Thickness` and `ArrowSize`.

The readability problem is in the names. The creation loop calls each ellipse `e`. In the sizing routine, all four loops use `n`, so when reading any one loop you have to look up at the collection to know whether you are touching an ellipse or a thumb. The pattern variable for the line is `w`, which hints at nothing. The `Canvas.SetLeft`/`SetTop` calls and the length and start/end expressions repeat it a dozen or more times, and that makes those dense formulas harder to check by eye.

I use `ellipse` for both ellipse loops and `thumb` for the three thumb loops. The loops are separate scopes, so reusing `thumb` is fine and it reads naturally. For the pattern match I use `line`, which names the kind of annotation being handled. I considered names specific to each collection, such as `cornerThumb`. The collection name already sits on the same line, so the shorter `thumb` is enough. Nothing else gets restructured here: no merging of the thumb loops, no helper extraction, no changes to the formulas. Keeping this a pure rename makes it trivial to review.

I need to check that the new names don't collide with anything in scope. I should confirm there is no other local, parameter or field called `line`, `ellipse` or `thumb` in these methods that the new names would shadow or clash with. The fields are all reached through `this.`, so a field with the same name would not be ambiguous. The compiler would reject a clash with a local anyway. The rest of the line branch, starting at the `lineEndEllipse` null check, probably still refers to `w`. Every use inside the `if` block has to move to `line`, or the build breaks. I'll go through the whole block, not just the first few statements.

Behaviour must not change at all. That includes the existing comments. One says the `moveThumb` positions are overwritten later. Another says a zero-length line produces NaN handle positions because of the division by `length`. The NaN case is a real defect, but fixing it changes runtime results, so it belongs in a separate change. Doing it there keeps this one a pure rename. I'll keep the comments as they are so the known issue stays visible.

No new tests are needed for a rename. The existing handle-layout behaviour still needs pinning down, though. A useful check: after sizing, every ellipse and corner thumb has width and height equal to `size` and a margin of minus half of it. Horizontal thumbs get only width and vertical thumbs only height. For a line annotation, the start and end handles sit at the line's end points. If such tests exist, they should pass unchanged.